There is no test today showing that a container renamed on the platform by another client gets its new name locally through the incremental sync. That sync runs when container management opens and fetches only the changes since the last CONTAINER sync. Without a test, a regression there could leave engineers seeing stale container names. Add a test that covers this case.

The existing tests already exercise container creation on the server and the refusal path, for example Container_ServerRefusalIsReportedWithItsMessage. None of them checks GetModifiedContainerFromServer, which is the path used when container management opens. That path probably relies on the sync time recorded by the full fetch in GetContainerFromServer. If the timestamp is not stored, or the modified records are inserted rather than updated in place, a rename on the server would not show up locally. I'll write a test that follows the real sequence of events. It logs in as Engineer, selects the Head Office site, creates a "Lighting" container with SaveContainerOnServer, does a full fetch, and checks that the local name is "Lighting". Next it renames the container to "Lights" through UpdateContainerOnServer, as another client would. Finally it runs the incremental fetch and checks that GetContainers returns "Lights" for the same id.

Timing is the subtle part. The server's modification time has to land strictly after the recorded sync time, or the incremental query may skip the change. That is why short Task.Delay(5) pauses separate creation, full sync, rename and incremental sync. Matching on created.id with Single also pins down that the rename updates the existing row rather than adding a duplicate. If a second row appeared, Single would throw. Only a new test is needed here; no production code changes.